The Setting Out Report dialog reads like a leftover placeholder and doesn't do what a report export should. The range choices say "Select By Job" and "Select By Reference Line". The two fields are "Start" and "End", each with a button literally labelled "BHM xx.xxx". There is a "Also Show Northing and Easting" checkbox, and the confirm button just says OK. Users can't tell where the report goes or whether anything was written. The dialog should present an export: an Automatic or Manual range, a report file path and a field notes file path that can each be browsed for, an option to open the folder after export, a status line, and Export/Cancel buttons.

Right now the panel binds to SelectByJobSelected and SelectByReferenceLineSelected for the range radios. StartValue and EndValue are paired with UseFirstCommand and UseLastCommand. The checkbox binds to AlsoShowNorthingAndEasting, and a RangeDetails label sits in the star-sized row 4. OkCommand sits beside Cancel. Both range buttons carry the fixed text "BHM xx.xxx", so the layout describes a range picker, not an export. The sibling report dialogs (the traverse report in particular) are being reworked toward the same export shape. This one should match so the report dialogs look and behave alike.

I'm keeping the grid structure and the AddRangeRow helper as they are. Only the bindings and texts change. Row 0 becomes the report file, bound to OutputFilePath with a "Report file" watermark and BrowseReportCommand. Row 1 becomes the field notes file, bound to FieldNotesFilePath with BrowseFieldNotesCommand. Reusing AddRangeRow means both buttons keep the same MinWidth of 96, so the Auto column stays stable. The shared button text becomes "Browse...". I considered giving each row its own button label, but the field label and watermark already say which file is meant. A single "Browse..." keeps the helper simple, and the comment in the helper should now say the text is shared and only the command differs.

The radios become "Automatic" and "Manual", bound to IsAutomaticSelected and IsManualSelected. These are two separate bool properties. On the traverse side the view model clears one when the other is set, and this view model probably needs the same rule so both radios can never be checked at once. I need to check that in SettingOutReportDialogViewModel. The checkbox becomes "Open folder after export" bound to OpenFolderAfterExport, although the local variable is still called addNorthing. Renaming it would be tidier but isn't needed. The old details label becomes a StatusMessage label. It stays top-aligned in the star row so feedback sits under the checkbox while Export/Cancel stay pinned to the bottom, and the row comments should say "status" and "Export" instead of "range-details" and "OK".

On the view model side, every binding here uses nameof. So the view model must expose IsAutomaticSelected, IsManualSelected, OutputFilePath, FieldNotesFilePath, BrowseReportCommand, BrowseFieldNotesCommand, OpenFolderAfterExport, StatusMessage, ExportCommand and CancelCommand, or this won't compile. That's useful: a forgotten rename fails the build instead of silently breaking a binding. Whatever opens this dialog probably constructs the view model differently now, for example with default paths, and should be checked against the new constructor.

Edge cases are mostly in the view model. Export with an empty report path or field notes path should probably be refused with a StatusMessage instead of throwing. If the user cancels a browse, the existing path should stay as it is. A long status message has room in the star row but may need wrapping, and the Label helper's wrapping behaviour is worth a look.

For tests, I'd pin down a few things. Setting IsManualSelected clears IsAutomaticSelected, and the reverse. Cancelling a browse leaves the path untouched. Export with a missing path sets StatusMessage and writes nothing. A headless test of the panel would also show that each row's Browse button invokes its own command, not the other row's.